The MySQL storage tests set up a stored received message plus a published callback message in more than one place, each with its own copy of the same setup steps. I want that setup shared across test classes, so the fixtures stay identical and any change happens once.

Right now one test class has a private static StoreBoth that resolves IStorageConnection, stores a new Scheduled received message, then publishes a new Scheduled callback through ICallbackPublisher in a fresh scope. This initialization test does the same steps inline. Besides the returned connection, the only difference is that the inline version resolves the connection without keeping it. If the two copies drift, tests could quietly run against different starting states.

I'll move StoreBoth onto TestHost as a public static async helper, using its NewReceived, NewPublished and NewContent directly. That needs System.Threading.Tasks imported in TestHost. All three call sites then call TestHost.StoreBoth, and here I discard the connection. The scope is still disposed after publishing, so behavior stays the same. The existing assertions already pin the outcome: these rows exist and start Scheduled before the test marks them Running and reruns InitializeAsync.